The photo and video picking and capture methods cannot hand the permissions service a simple list of permissions. `CheckAndRequestPermissionsAsync` only takes an array, so calls that pass two permissions side by side, such as Photos with StorageRead or Camera with StorageWrite, do not compile. The service should accept any number of permissions written as plain arguments, so the media methods read naturally and build.

Today `CheckAndRequestPermissionsAsync<T>` on `IPermissionsService`, and its implementation in `PermissionsService`, take a plain `T[]` with `T` constrained to `BasePermission`. The media service calls it with two separate permission objects: `new Photos(), new StorageRead()` in `PickPhotoAsync` and `PickVideoAsync`, and `new Camera(), new StorageWrite()` in `TakePhotoAsync`. A non-`params` array parameter cannot bind two arguments, so these calls fail. I'll add `params` to the parameter in both the interface and the implementation, so each call site keeps its natural form. The alternative is wrapping every call in an explicit array, but that spreads noise across callers and leaves the awkward signature in place.

`params` alone is not enough. The two arguments in each call have different concrete types, and C# generic inference likely won't settle on a common `T` from them. So each call site names `<BasePermission>` explicitly. The implementation file also needs `using App.Platform.Ioc` and `using Xamarin.Essentials` for `Provides` and the permission types. One edge case matters: `All` returns true for an empty result, so an empty result counts as granted. A test should check that mixed-type calls compile and return one status per permission passed in, and that any denied status makes `permissiongranted` false.